In the PieTypes3D demo's code-behind, the field that holds the small inner pie series is named with a typo, `seriestSmall`, and a comment says "Creata" instead of "Create". Readers use these demos as reference code, so these slips look sloppy and make the small/big series pairing harder to follow. The names and comments should read cleanly, with no change in behaviour.

The class keeps two `PieSeries` fields so the checkbox handlers can take series out and put them back. One is `seriesBig`. The other is spelled `seriestSmall`, which breaks the obvious pairing. It is assigned in the loop that builds the two series, in the branch that sets gradient fills and `LabelType.Values` for outer labels. `CheckBox_Checked_1` then removes it from `pieChart3D1.Series`, and `CheckBox_Unchecked_1` inserts it back at index 0 so it becomes the inner series again. The comment above the series construction also reads "Creata pie chart series."

I'm renaming the field to `seriesSmall` everywhere it appears: the declaration, the assignment in the loop and both handlers. I'm also fixing the comment. The field is private, so other classes shouldn't be affected, but I still need to search the project for any remaining `seriestSmall`, including XAML. The same cleanup pass covers unclear local names in neighbouring demos: `splName`/`dowhile`, `cbOuter`, `Slider` and `Seriellegend`. Nothing needs a new test. The build should confirm every reference was updated, and a manual toggle of the checkbox should still remove the inner ring and restore it as the inner series.